Messages sent over the redirection manager's named pipe get corrupted or truncated when they are large or contain non-ASCII text. The size header announces a character count, not a byte count, and the reader accepts partial reads. Each message should arrive complete and intact regardless of length or encoding, or fail clearly.

On the write side, the size header is built from data.Length, which counts UTF-16 characters. The payload is probably written as UTF-8, so any multi-byte character makes the announced size smaller than the real byte count, and the reader stops early and leaves bytes in the stream. I'll compute the header from Encoding.UTF8.GetByteCount(data) instead. I still need to check that the writer really uses UTF-8 and not some other encoding. On the read side, ReadAsync issues a single pipeFStream.ReadAsync and returns whatever arrives. On a pipe, one call can return fewer bytes than requested, so large messages come back partially filled and padded with zeros.

I'll loop until count bytes are read or a read returns 0 at end of stream, then return the total. The caller currently rejects only a zero-byte read. It should instead reject any result that differs from size, because a short read now means the peer closed mid-message. Cancellation still propagates through the token. Tests should send a non-ASCII payload and one larger than the pipe's buffer, and check that each arrives intact. They should also close the writer mid-message and check that an exception is thrown.